The REST server has several rough edges. Start returns even when the port cannot be bound, so a failed start is only discovered later, if ever. A failing action still answers with a success status. For actions that return raw content such as HTML, an exception does not give the caller its message, and an action that returns nothing probably breaks the response. The optional fileName query parameter for saving a copy of the answer is used as given, so the copy can land anywhere on disk. Copies should stay inside the working folder, and failures should be reported clearly.

Right now Start calls app.StartAsync() and does not wait for it. If binding the port fails, that happens in a task nobody observes, so Start returns normally and the caller believes the server is up. Blocking on the start with GetAwaiter().GetResult() costs little, because Start is a one-time setup call. It also lets the bind exception reach the caller. A test can pin this down by calling RestServer.Start again on the port the fixture already uses and expecting an exception.

In ProcessAction the catch block logs the exception and replaces data with an error array, but it never touches the status code, so the response probably goes out as 200. I will set the status to 500 there and keep the exception message in a separate error variable. The raw-content branch currently writes data.ToString(). After a failure that gives the text of the error array rather than anything useful, and when the action returns null it probably throws. Writing error ?? data?.ToString() sends the message on failure and an empty body for null. I don't want to build a separate error format for raw output. The caller asked for text/html, and plain message text with a 500 status is enough. The JSON path keeps its existing error object, and the test adds a check that it now carries 500.

The fileName value is currently passed straight through from the query. I will resolve it with Path.GetFullPath and accept it only if it starts with the full path of the working folder plus a trailing separator. The trailing separator matters, because without it a sibling folder whose name merely begins with the same text would match. A name that leads outside is silently dropped rather than rejected. The answer itself is still valuable, and failing the whole request over an optional copy seems worse. The comparison ignores case, which probably suits Windows paths. Empty or whitespace names skip the check as before.

For the tests, I will register /htmlfail and /htmlnone handlers with text/html content type and check for 500 with "html boom", and for 200 with an empty body. A further test saves a copy under a unique relative name, confirms the file holds the answer, then passes an absolute temp-folder path and asserts no file appears there while the response is still correct. I am also adding FileName to the test argument class, probably so that argument binding tolerates the extra query value.